The WPF control helpers, including CGHelper, CGImage, CGWindow, CGData and RadioButtonUncheckBehaviour, now live in the `allebex` namespace instead of `CgWpfControls`. The interop code still references `CgWpfControls`, so it no longer compiles against the controls library. Every reference needs to point at the new namespace.

In this file, both SelectionChangedPendingBinder and TabSelectionChangedPendingBinder read the dispatcher priority through the fully qualified `CgWpfControls.CGHelper.CGDispatcherPriority`. They then pass it to `Dispatcher.BeginInvoke` and store the pending operation so a later change or disposal can cancel it. Because the helpers moved to `allebex`, that qualified name no longer resolves. The fix is to requalify it as `allebex.CGHelper`. I keep the fully qualified form rather than adding a using directive, so the file stays consistent with how it already refers to the helper. The dispatch logic and the cancellation behaviour stay as they are.

The same rename runs through the other interop files. They need their using directives switched, the `CGHelper` and `CGPlot` aliases repointed, and the `CGColor` alias dropped in favour of `allebex.CGColor`. In some files `NativeAtl` or `std` usings are added where their types are referenced. Any remaining `CgWpfControls` reference elsewhere still needs a look. A clean build is the main check. A test could confirm that a selection change still fires its handler at `CGDispatcherPriority`, and that a second change cancels the earlier pending operation.